The representations publisher still depends on the old RepresentationBulkResponse type. The transport layer's CreateRepresentations now returns the bulk-create response model from the Almetia REST serialization namespace, so the publisher no longer lines up with it. Representation publishing has to keep working against the new response shape. Each representation should still receive the next id from the response in order, and should still be uploaded to the presigned post with that id's form fields. Without this, publishing representations is broken for every plugin build.

Right now RepresentationsPublisher stores the result of CreateRepresentations in a RepresentationBulkResponse. It builds a deferred query over response.Representations that picks out RepresentationId. Each representable takes its quantity of ids with Skip/Take, so quantities 2 and 3 take ids 0-1 and then 2-4. UploadRepresentationWithSemaphore and UploadRepresentation both take that response. They pass response.PresignedPost.Uri straight into s3Transport.UploadRepresentation, together with RepresentationPostFields[representationId] and the DataFormFields. The transport interface, its router and ServerTransport2 now return Almetia.Core.Serialization.Json.REST.RepresentationBulkCreateResponse, so the old type no longer matches.

I will use the fully qualified name instead of adding a using directive. That matches how the transport files refer to the type, and it probably avoids ambiguity with similarly named types in namespaces the file already imports. The new model differs in two ways. RepresentationId is nullable, so I take GetValueOrDefault(). PresignedPost.Uri is a Uri rather than a string, so I call ToString() before handing it to the S3 transport, which I assume still takes a string.

There is one edge case. A missing id becomes Guid.Empty, and that key is probably absent from RepresentationPostFields. The lookup would then throw and the upload would count as failed, which is what the existing comment describes. A test should pin down a few things: ids are handed out in representable order across several quantities, the URI string reaches the S3 transport unchanged, and a null id ends up as a failed upload rather than a silent success.